The enum value list builder reads each field's Description attribute with its own copy of the lookup. That duplicates what CEnum.GetDescriptionByValue already does, so the two can drift apart. The list should get descriptions from the same place as the rest of the code, with unchanged results.

Right now the loop over EnumType's public static fields calls GetCustomAttributes for DescriptionAttribute directly. It uses the first attribute's Description and falls back to Field.Name. I want it to take the boxed value from Field.GetValue(null) and pass it to CEnum.GetDescriptionByValue, so there is one lookup path. After that, the System.ComponentModel using is no longer needed here.

The catch is that the value is typed as Enum. GetDescriptionByValue<T> currently does typeof(T).GetField, which would search System.Enum, find nothing, and quietly return Value.ToString(). So the helper has to use Value.GetType() instead, which resolves the real enum type. Callers that pass concrete enum types get the same result either way.

One edge case: if an enum has aliased members with the same value, Value.ToString() may name a different field than Field.Name. That field's description would then be used. A test should check that attributed members keep their description and that unattributed members fall back to their name.